The shell scripts' collision and trigger handlers wrap colliders in explicit (Object) casts before reading their names. The casts add noise and make the hit checks on terrain, player and tank harder to read. Strip them out so the name checks read plainly, without changing which hits count.

In bltLaser2, both OnCollisionEnter2D and OnTriggerEnter2D cast the collider to Object before reading .name, lowercasing it, and comparing it to "player" or checking whether it contains "tank". Collider2D already inherits name from UnityEngine.Object, so the cast resolves to the same member and changes nothing. The same pattern runs through the other shell scripts: bltDrone, bltRoller, bltBackRoller, bltFlower and bltDirectSniper. I'll drop the casts in all of them in one pass so the style stays consistent. I'm leaving the conditions, the damaged flag and the Time.time logic alone.

I'm not pulling the lowercased name into a local or a shared helper in the Shellik base. That would be a bigger refactor than this cleanup needs. One thing to confirm is that no using alias makes Object mean System.Object. Even if one did, name would still have to resolve through UnityEngine.Object to compile. The behaviour to pin down is that a collider named "Player", or any name containing "tank", still sets damaged on both the collision path and the trigger path.